The Planner tests only check that a typed appointment is saved and shown again when the Planner reopens. Two other Planner features have no tests at all.

The first is messages to other users. When one user sends a message, the receiver should be flagged on login, and the flag should clear once the receiver opens their messages.

The second is calendar rights. A user without write rights on someone else's calendar should be told "Read Only" when trying to move an item, and the item should stay where it is.

These behaviours can break silently, so tests should pin them down end to end, through the real forms.

Right now the Planner test class has one test. It starts a fresh local database, saves an item typed into frmCalendar, reopens the form and checks the item on its day. Messaging and per-calendar permissions run through the same form, but nothing exercises them. I want two more tests that drive the forms the way a user would, not tests that call lower-level helpers directly.

Both scenarios need a second account. The existing AddAdministrator only makes the administrator, so I'll add a small private helper, AddUser. It sets gEmployeeMode to 1, fills frmEmployee's name, username, password and confirmation, picks the preset "Full access" level, and clicks cmbCreate. Going through frmEmployee means the account is stored exactly as the application stores it. Afterwards the test logs in with CheckLogin as either user, and that call should return 1.

For messages, the admin opens the Messages tab and selects Bob in lvUsers. I find Bob by a second column starting with "B.", on the assumption that the list probably shows an initial. The admin fills in a subject and body and saves. Right after that, DoCheckMessage must be false for the sender, then true once Bob logs in. Next I do what frmMain.lblNewMessages_Click probably does: set SelectedID to -1 and show the form. The test expects exactly one CalendarListItem with subject "Lunch", and DoCheckMessage back to false. Together these pin down who gets flagged, that opening the messages lists them, and that opening them clears the flag.

The rights test is harder because the outcome is modal. The admin saves "Meeting" for tomorrow, and the admin's calendar should carry only the admin's id in its read and write permissions. Bob then logs in, the test reads the item's id from tcalitem and selects it with SelectItem. lblMove is a label, so it has no PerformClick; I'll invoke Control.OnClick through reflection instead. A message box or frmCalendarMove would block the test, so a Timer answers them. It walks Application.OpenForms, reads the message text from a private msgbox_text field when the form has one, and cancels that box or any frmCalendarMove. I considered adding an injectable message-box hook to the production code. I'd rather leave production untouched and accept the reflection in the test, which is why the file needs Imports System.Reflection.

Edge cases matter here. If the rights check were missing, frmCalendarMove would open and the timer would cancel it, so the test still ends rather than hanging. It then fails clearly, because the captured text is not "Read Only". Only forms that have the text field are read, so the text is gathered only from message boxes. The final check counts rows with GetTotal for the admin's user_id and type '0' and expects 1, so the item is still on the admin's calendar. Both tests reuse the shared Forms.frmCalendar instance, so each one hides the form at the end to keep later tests from seeing leftover state.

The header comment at the top of the file should be widened to mention messages and calendar rights. Whether anything else must change depends on whether these tests pass against the current code. If they fail, that points to real bugs in the messaging or rights handling, which would need a look.